The SEPA receipt print form still hooks the old base form's "load after paint" event and calls the old BDP message box helper. The shared form and utility layer is moving to standard WinForms events and to the RENVEREL helpers, so this form needs to follow. Its setup of filters, grid bands and defaults must still run once the form is first shown. The Yes/No warning before the line loop must still default to No. The form also needs a way to get the current highest line and sub-line numbers, with 0 when a table is empty.

The initialisation routine is wired with Handles MyBase.FormBaseLoadAfterPaint. It sets up focus colouring, edit rules for the filters and both grid bands, default options and column layout. The warning before the loop over LinesGrid.Rows goes through zInterCU.MessageBoxBDP with YesNo, a warning icon and Button2 as the default. Related forms are dropping the base class's custom events for plain Load, Shown, Activated and Deactivate. I infer the base event, and probably the BDP helper too, are being retired, so this form has to move with them.

The closest standard event to "load after paint" is MyBase.Shown. It fires once, after the form first appears, so the grid is already built when the columns are laid out. Load would fire before the form is painted, which is the reason the old event existed. I keep the method name so nothing else needs to change. For the message box I switch to zInterCU.MessageBoxRENVEREL with the same arguments. The test stays "anything other than No continues", and because Button2 is still the default, pressing Enter alone still cancels. I should still check that the RENVEREL helper has the same signature and return type.

I also add two small helpers. They compute Max(Linea) over Remesas_Lineas_SEPA and Max(SubLinea) over Remesas_SubLineas_SEPA in DsRemesasSEPA. DataTable.Compute returns DBNull on an empty table, so I return 0 in that case, and otherwise convert the result to Decimal. Callers can then number new rows as max plus one without their own null checks. Tests should cover empty tables returning 0, populated tables returning the true maximum, setup running once on Shown, and Enter on the warning cancelling.